The authentication manager's Persistence property takes any object and nothing ever reads or writes it, so signed-in credentials are not kept between sessions. Users have to sign in again every time the app starts. Setting a store should bring its saved credentials back into the manager. From then on, every credential that is added, renewed or removed should be saved to or deleted from that store.

Today Persistence is an auto-property typed as object. Nothing in this class uses it, and the doc comment promises loading that never happens. AddCredential takes the lock, drops any existing credential of the same SupportedAuthenticationType for the same service, and adds the new one. RemoveCredential and the renewal path only change the in-memory list under the lock. I'll give the property the abstract store type. Its setter enumerates GetCredentials and registers each non-null entry. Deserialize returns null for credential kinds this build can't read, so those are skipped. The public AddCredential then calls the store's Add, RemoveCredential calls Remove, and renewal calls Update. Each store call runs after the lock is released, so user store code never runs while we hold it.

Loading must not go through the public AddCredential. That would write each credential straight back into the store it came from, which is wasteful and could change a dictionary-backed store while it is being enumerated. So I'll split the locked body out into a private AddCredentialInternal. Setting null only stops the mirroring: it clears neither the manager nor the store. The platform store and the extension that installs a store probably need a look to match the typed property. The test should cover two sessions. In the first, the user signs in with a store set, then the store is detached and the credential removed. One entry should remain, and it must not contain the password. In the second, setting the same store restores a credential with the same token and user name, and requests succeed. Signing out should then empty the store.